Two failure paths in asset loading end in the wrong state. When the download phase is started with no cancellation signal and one of the resources cannot be fetched, it does not reliably come to rest in the Except state with nothing installed. Also, when the store table (diamondstoredata) is missing from the server, opening storage does not count as failed, unlike a missing music table. Both cases should end cleanly in Except and stay there. Callers and the UI depend on that state to report the failure and offer a retry.

Today StartResourceDownload passes its signal straight into ResourceDownload, and the default is null. The doc comment says that with a null signal only the phase's own failure paths can stop it. But those failure paths probably work by cancelling the signal, and with null there is nothing to cancel. A failed resource can then leave the coroutine in a half-finished state instead of settling in Except. In the storage phase, the branch for a failed store-table download completes the task handle and breaks out. The comment there says outright that it does not set OpenStorageFailed, so opening storage never learns that it failed at that point.

The simplest fix for the download is to create a fresh CancellableSignal when the caller gives none, so the phase always has a signal it can trip itself. I prefer that to null-checking at every failure site inside ResourceDownload. For the store table, I set OpenStorageFailed = true before completing the handle, so it behaves like the other tables. Both doc comments need updating to match.

The tests should pin down both paths. For the download, I serve a urls table whose only entry points at a preview sound file that does not exist, then open assets and confirm the size popup. The state must reach Except and still be Except sixty frames later, and InstalledAssetVersion must stay 0. For the store table, I extend the missing-file theory so the server also serves an empty diamondstoredata table. Deleting its file must then end open in Except at the OpenStorage stage.